The element mapping screen crashes when it opens before any FE model has been activated, because the case data has no model yet. It should open cleanly on a fresh, empty model so users can reach the screen without first loading one.

In the constructor, the view model takes FEDataModel from CaseData.GetCaseData.FEDataModel. It then runs the default-element-length logic, which reads FEDataModel.LocalModelLength and writes FEDataModel.EditElementLength. Only after that does it check whether FEDataModel is null and create a new FEDataModel. When no model is activated, that value is null, so the dereference throws before the fallback ever runs. The comment next to the fallback admits this but leaves the order as it is.

The fix is to do the null fallback immediately after the assignment, so the length defaults always work on a real instance. A fresh model then goes through the same "unset" path and gets its 80% default. I could instead guard the length block with its own null check, but that would leave a null model for EditCommand and everything after it. The misleading comment goes away along with the late check.

The test should resolve ElementsMappingViewModel with nothing activated. It should assert that construction succeeds and that MinMeshsize reads "0".